In the one-and-one (bilateral series) career flow, moving on to the next series often goes wrong. If the slot saved for the finished series is at or past the last slot with matches in the next series, no slot is found. The stored slot and match count then stay stale. When a slot is found, its match count comes from the series just finished. Separately, the id returned for a bilateral entry that follows a multi-team tournament points at the wrong row. The next series should start on its first playable slot, with its own match count and the right id.

When a series ends, the loop over row curid + 1 looks for the first slot j with matches whose player is not dropped. It also requires j > cid, so only slots after the previously saved slot qualify. That carry-over makes no sense across series: with three slots and a saved slot of 2, nothing qualifies, and the PlayerPrefs keys "oneandoneId" and "oneandoneMCount" keep their old values. On top of that, when a slot is chosen the match count is read from tarray[curid][j], the series just finished, while the slot index comes from the next row. I'm dropping the cid comparison so the next series begins at its first non-dropped slot with matches. I'm also reading the count from tarray[curid + 1][j] so both values describe the same row. If every slot in the next row is dropped or empty, the prefs still go unset; that case probably needs a look elsewhere.

In the id lookup for non-"ipl" tournaments, retval is built from temp, which counts only multi-team entries up to i. The bilateral path probably reads the id as a 1-based row index. So after "bbl" at index 6 in oneandone_ind_2, "Bangladesh, India" at index 7 should give "oneandone8", not "oneandone7". I'll return i + 1 and leave temp for its other uses. I'll update the comments to match.

Tests should check two things. Finishing a series with a high saved slot should set the id to the next row's first valid slot and the count to that row's value. The oneandone_ind_2 lookup should return "oneandone8".